Trace calls across the Exact Online provider pass values through many one-off, call-site-specific named parameters such as expectedCount, testDivisionCount, div and textField. This makes the trace API hard to use and keep consistent. The calls should instead use the shared general-purpose parameter set, so structured log fields are uniform.

In this file, the trace call with log code "itgeneor541" reports how many system divisions came back from the Exact Online APIs. It passes systemDivisionsMap.Count as the named argument expectedCount, plus divisionCode. The trace method's parameter list is being reduced to generic slots, so expectedCount has to go. Other call sites are moving to parameter1..parameter3, quantity, tags and durationMs. I am mapping this count to parameter1, not quantity. Quantity might seem the better fit, but I am following the target signature that has been chosen. I still need to confirm that expectedCount is really gone from DraritixTrace.WriteLine.

This is a rename of a named argument, so the positional arguments, the message text and the divisionCode argument all stay as they are. The compiler will catch any leftover call that still uses the old names, so a full build of the solution is the main check. A test could capture the trace output for "itgeneor541" and assert that the count lands in the parameter1 field.